Opening certain heroes in the hero view breaks. If a hero has fewer than three passive skills, drawing the view fails because it tries to load an icon for the empty slot. Clicks in the skill strip that land left of the first active skill or right of the last passive either open the wrong skill or throw. The form also leaks a drawing surface on every loading frame and never releases its dialogs after they close. Empty skill slots should draw as blank, stray clicks in that strip should do nothing, and these resources should be released.

Right now the paint loop for slots 6 to 8 calls Image.FromFile on every passive's IconPath. For a hero with only one or two passives, the data side builds a Skill for the missing slot with an empty Icon, and the new data test expects exactly that: null names and an empty Icon for slot 8. So the path points at a file that was never downloaded, and painting throws. The simplest fix is in the paint itself. I will skip a passive whose Icon is null or empty and leave its slot blank, and keep the note that a real icon must exist on disk.

The click handler for the skill strip checks only clickY from 16 to 120 and that we are not at home. It never checks x. The active branch computes (clickX - 320) / 160, and C# integer division truncates toward zero. So any x from 161 to 319 gives column 0 and opens a real skill for a click over blank space. At 160 or less the column goes negative, which gives a negative SkillList index. On the passive side, (clickX - 840) / 100 reaches 3 at x 1140 and past it, so offset + 6 indexes beyond the nine slots. I will bound x to 320 inclusive through 1140 exclusive. 1140 is where the third passive ends: it starts at 840 + 200 and is 100 px wide. Within that range the existing arithmetic gives valid indices: 1139 still maps to passive 2, and 320 maps to column 0. The y bounds stay as they are. With truncation, 16 gives row 0 and 120 gives row 1, so no change is needed there. I am guarding the outer condition rather than clamping the indices, because clamping would still open a tooltip for clicks on empty space.

The loading frame is painted by calling MainForm_Paint directly with a PaintEventArgs built from this.CreateGraphics(). The comments explain why: the work that follows runs on the UI thread, so a queued Invalidate would not paint until it ended. I am keeping the direct call. The problem is that the Graphics from CreateGraphics is never disposed, so every hero open, home load and refresh leaks a device context. I will wrap each of the three call sites in a using block, with the Graphics living only for the synchronous paint.

Forms shown with ShowDialog are not disposed when they close; they are only hidden. Every TooltipForm, the ProfileEditForm and the AboutForm are created inline and dropped, so their handles and any images they hold stay around until finalization. Wrapping each in a using block fixes that. The flow stays the same: the item tooltip loop still resets curlocation afterwards, and the editor path still invalidates after the dialog returns.

Other parts probably move with this. The Skill constructor should return early when there is no tooltip path, so an empty slot does no download. Separately, the download helper should read the whole response before opening the cache file. Otherwise a broken-off transfer leaves a truncated cache entry. That entry would later parse as a hero with missing skills and land in exactly this paint path. The hero loader may also need the same short-reply check GetItemList uses.

For tests, the UI test should keep asserting that clicks at (500, 90) and (1050, 60) open a TooltipForm. It should add that (130, 50), left of the actives, and (1145, 60), just past the third passive, open none. The data test should pin the null skill names and the empty Icon for a hero with fewer skills, since the paint now depends on that emptiness. Opening such a hero in the window should then paint without throwing.